Every call to the user data-restriction check has to pass both the kind of record (family or provider) and the record ID, as a bare integer. Callers want to name the record kind from the validator itself, and to leave both arguments out for a plain family-level check.

Today CheckUserDataRestrictionRights takes ObjectTypeID and ObjectID as required Integers and copies ObjectID into rights. The validator has no named values of its own for that type ID, so every caller has to pass everything. I'll add a small enum on SecurityValidator: Family is 0 and Provider is 1. ChildLevel and ProviderLevel are constant aliases for readers who think in those terms. I'll make both parameters Optional, with defaults of Family and 0.

I'm keeping the parameter an Integer rather than switching it to the enum. That way existing callers, such as the repository passing DataRestriction.Family and DataRestriction.Provider, still compile without casts. The numbers must match: Family has to equal 0 and Provider 1 in whatever DataRestriction those callers use, and that still needs a look. How the function treats an ObjectID of 0 also needs checking. A test should show that the two-argument call behaves exactly like passing Family and 0.